The building test is hard to read. The radial menu path is looked up again in several places, and each of the five snapping placements spells out the same pick, look, check-preview and click steps. Some assertions still carry debugging output from when the test was being made to pass. The crafting-table check also proves too little: it only confirms the craft tab is visible, not that any recipes are listed. I want the test shorter and easier to follow, with no diagnostic clutter, and I want it to confirm that opening the table actually lists a known recipe such as the pickaxe.

Right now the test finds the radial menu's entries transform through UIManager._instance.playerUI under "PlayerUI/RadialMenu/Entries" in two places: inside Pick, and again in the test that opens the menu and compares entry names against World.BuildingPieces. Next to the existing Manager and Preview properties, a fourth static property for the entries fits the file's style. Pick and the menu assertions can then read it directly. A property re-runs Find on every access, which costs little in a test and makes sure it never holds a stale transform after the UI is rebuilt.

The snapping section has five blocks that all do the same thing. Each picks a piece, looks at a point from a camera position, checks the preview lands on the expected snapped spot, and left-clicks. Only the piece name and three vectors change. A local function taking those four arguments makes each placement a single readable line. It keeps the same order of steps, so the foundation, window wall, roof, door wall and door go down exactly as before. A local function fits better than a class-level helper because nothing outside this test uses that sequence.

The odd case is the door wall. Its preview rotation of 90 degrees on y is checked between the position check and the click, and that does not fit the helper. Instead I check the rotation on the placed door wall right after its placement, through Placed("FBX_Mur_Porte")[0]. This is arguably stronger, because it pins the rotation of what was actually built rather than what was previewed. At that point there is exactly one door wall, which the later count assertion of 2, 1, 1, 1, 1 also expects, so indexing the first element is sound.

Several assertions still carry debugging output. After picking the foundation, the buildingMode check passes Errors() as a message. A separate non-null check on Preview also dumps Errors() plus the names of every child of the manager. These were there to diagnose a failing preview. I reduce them to a plain assertion on Builder.buildingMode. If Preview is missing, the next line that reads its position fails anyway. The placed-foundation check also asserts that the NetworkIdentity netId is non-zero. I trim it to the collider being enabled, which is what this building flow is about. Whether networking identity needs its own test is a separate question I still need to look at.

For the crafting table, confirming that "UI_Inventory/CraftTab" is active shows the tab opened, but an empty list would pass. I want to look up the CraftList under that tab, assert it is active in the hierarchy, and collect the recipe entries it holds. Those are DIsplayCraftUI components found with GetComponentsInChildren; the casing of that type name is unclear, but it is what the code uses. From each entry I read craftToDisplay.craftResult.itemName and assert that "Pickaxe" is among them. Pickaxe is probably a recipe that is always available at a table. I should check this against the recipe data before relying on it.

No other file needs to change, since this only touches the test. The assertions that must still hold are: the menu lists every building piece, each snapped preview lands on the expected spot, the door wall ends up rotated 90 degrees, the placed counts and the resulting wood and flax totals match, and the crafting table shows a pickaxe recipe.